Floor generation sometimes produces more ordinary rooms than the floor's cap allows. This happens when a roll picks a special room the run lacks, such as a casino in Classic or a super boss before the childAbuse unlock. Such a roll should add nothing, so ordinary room counts stay between one and the cap in every mode.

In floorGenerator, a room call goes through the special-room branches. When none of them applies, a bare else falls through to building an ordinary room from the per-level block of 25 prefabs. That fallthrough also fires when a special roll (OVERRIDE set) had nothing to place: a casino in mode 0, or a super boss before childAbuse. The result is an extra ordinary room past maxRooms. My fix is to guard that else so it runs only when OVERRIDE is empty, meaning an ordinary call. I keep the special branches as they are, and a special roll that finds nothing now simply builds nothing.

For the test, I stage generation in both Classic and Hardcore, with childAbuse set true only in Classic. That covers both failure paths: the missing casino in Classic and the locked super boss in Hardcore. Over eight floors, the ordinary room count must stay between 1 and gen.maxRooms, with no logged errors.